The frontend controls refer to test result values by names that do not agree with each other or with the `TestResult` type. `TrafficLight` uses `NotSet`, `Burnished`, `GoodButCheck` and `Rejected`, while other controls use other names. The controls should use one agreed set of names, NONE, NEGATIVE, POSITIVE and INCONCLUSIVE, so the frontend builds and the lights match the results they show.

`TrafficLight` registers its `TestResult` dependency property with a default of `TestResult.NotSet`. Its render switch maps three cases. `Burnished` turns on red only, `GoodButCheck` turns on green only, and `Rejected` turns on amber only. Where these names come from is unclear, and they do not say what they mean. The red, green and amber pattern is the only guide to their meaning: negative, positive and inconclusive. That matches how the colour converter and `PassFailIndicator` treat NEGATIVE, POSITIVE and INCONCLUSIVE. The view model falls back to NONE when there is no result, so the default should be `TestResult.NONE`.

I am only renaming the members this file refers to. The fill assignments in each case stay as they are, so the colours do not change. Whatever the switch does for NONE or other values beyond these cases I leave alone. `PassFailIndicator`, the converter, the view model and `ValueRangeIndicator` get the same treatment.

A test should pin three things. A fresh `TrafficLight` reports NONE. NEGATIVE lights red only, POSITIVE lights green only, and INCONCLUSIVE lights amber only.